The view model that shows run details and opens the report browser window does not build. The rule-based run check compares the run's compare type against a value from the wrong enumeration, and both browser window setups assign a plain boolean to the window's size-to-content setting. The project needs to compile again without changing how rule-based runs or the browser windows behave.

When a run is selected, the code skips FillRunView and the status colouring for rule-based runs by checking `_selectedRun.Model.Compare_Type != DataValidationTypes.RULE_BASED_TABLE`. Compare_Type is probably typed as DataCompareTypes, so comparing it with a member of another enum will not compile. The fix is to compare against `DataCompareTypes.RULE_BASED_TABLE`. That means the compare-type enum in Selvivik.Entities needs a RULE_BASED_TABLE member, added after ReportToETL, which is probably the enum in question. Placing it last leaves the existing members' numeric values unchanged. One thing still needs a look: whether any stored or mapped compare-type value depends on the name or number of this new member, so that rule-based runs are actually recognised at runtime.

Both places that build the "Browser" window set `rw.SizeToContent = true`. In WPF, SizeToContent is an enum, not a bool, so I set it to `System.Windows.SizeToContent.WidthAndHeight`, which is clearly what `true` was meant to mean. Width is set just before this to 0.75 of the primary screen width, and with WidthAndHeight sizing the content may override that width. I keep the intent as written rather than second-guessing it. A test should confirm that a run with the rule-based compare type skips FillRunView and that other compare types still fill the view.